Verifying a folder where many files have gone missing makes the application hang. The checksum tool keeps running, no result ever appears, and the window stops responding until it is killed. This happens when the tool writes a lot of text to standard output, such as one report line for each missing file with long names. Smaller runs work fine. Verification should finish however much the tool prints, and both the standard output and standard error boxes should show the full text. The same problem probably affects the other place in the file where the tool is launched.

In both places where the file starts the checksum tool, the code redirects its streams and then reads them one after the other on the calling thread. It reads StandardError line by line until end-of-file, and only after that does it read StandardOutput. Then it calls WaitForExit and fills textBoxStandardError and textBoxStandardOutput. The existing comment already notes the weakness. Standard error only reaches end-of-file when the tool exits. If the tool fills the output pipe first, it blocks on a write nobody is draining, while we block waiting for error text that never ends. A verify run over a folder with hundreds of long-named missing files produces exactly that much output.

My fix is to drain standard error on its own Task.Run task while the current thread keeps its existing StandardOutput loop. The standarderror string is written only inside the task, and I call standarderror_reader.Wait() before WaitForExit and before reading the string. That keeps the "both streams at end-of-file, then wait" order the comment describes, and Wait makes the task's writes visible afterwards. I considered the event-based BeginErrorReadLine/ErrorDataReceived route, but it means callbacks and a separate completion signal. A plain task keeps the line-joining code nearly as it is. Reading standard output first with the same sequential shape would only move the deadlock to the other stream. The UI thread still blocks until the tool exits, just as it does now. This change only removes the deadlock, and it needs a using for System.Threading.Tasks. If the reader throws, Wait surfaces it as an AggregateException, which is acceptable here. I'll rewrite the first comment so it describes the concurrent reading.

A test should create about 400 files with long names, build the checksum list, delete every file, and invoke buttonVerifySelectedDirectory_Click. It should then check that the last name appears in the output. That proves the call returns and nothing is cut off.